The clear button on this entry field ignores taps, or fires in the wrong spot, when the field does not start at the screen's left edge, for example when it is inset or sits in a row. Taps on the clear icon should work wherever the field is placed. Separately, the keyboard-visibility timer keeps running after the renderer is disposed. Disposing the renderer should stop it so nothing calls back into a dead view.

The touch handler decides whether a tap hit the trailing drawable by comparing e.RawX, which is a screen coordinate, against Control.Right minus the drawable width. Control.Right is relative to the parent, so the two values only line up when the field starts at the screen's left edge. The existing comment already admits this. I want both sides in the field's own coordinate space: e.GetX() against Control.Width minus the drawable width. Converting RawX with GetLocationOnScreen would also work, but it costs more and breaks more easily than using local coordinates. I should also check how right-to-left layouts place drawables[2], but I am leaving that unchanged for now.

In Dispose, the settingsData handler is unhooked, but the timer is left alone, and its Elapsed handler can still fire on the disposed renderer. Before calling base.Dispose I need to disable the timer, unsubscribe KeyboardVisibilityTimerTick, dispose the timer and null it out. A null check keeps a second Dispose call harmless. Tests should cover three things: a tap on the icon of a field that is offset horizontally clears the text, a tap just left of the icon does not, and no tick arrives after disposal.